On a device whose locale writes decimals with a comma, for example French, starting the game goes wrong. Version strings and server numbers such as remaining milliseconds are read in the device's number format, so startup and mission restore can fail or get wrong values. The start test should run under such a locale and check that the game still reaches the lobby with correct state, including full audio volume and the right trade scale. The log helper should also return errors and exceptions, not just normal output. Tests should be able to start the game from a modified copy of the server seed without each test repeating the same setup.

Today the start test calls StartGame under whatever culture the test machine has, and that is usually an invariant-style one. So nothing catches a plain float.Parse or double.Parse that depends on the current culture. The bundle-version check in the game controller and the millisecond timers in the mission controller parse this way and need InvariantCulture. To pin that down, I switch CurrentCulture to fr-FR only around StartGame and restore the old culture in a finally block, so a failure cannot leak the culture into other tests. Then I assert that the lobby state and capital are still right. I also assert that AudioListener.volume is exactly 1f and that AppData.instance.TradeScaleTo.x equals 1920/1900f. Both are probably set from numbers read at startup, so a culture mix-up would likely show up there.

Lobby.Logged only redirects Console.Out. The runner writes Debug.Log to standard output but errors and exceptions to standard error, so a tripped parse inside a coroutine never reaches the returned text. I redirect Console.Error into the same writer and restore both streams in the finally block. A test that checks the log then sees the failure.

Several tests copy seed.json, change one setting, and write it to a uniquely named temp file. One example is the new-version popup test, which does this by hand. I add a Lobby.Seed helper that takes an action on the parsed JsonNode and returns the temp path, and the callers use it. Upcoming tests need the same thing: a five-trade bundle and an eight-digit mission capital. Each file gets a fresh GUID name, so parallel tests do not collide. I leave the temp files behind, as the hand-written version did.